Calling AnalyticsManager.SendEvents today sends only the first queued category and then stops. The next category is blocked by the send date just written, and an empty category halts the chain. One call should send every queued category, skip empty ones and still send later categories such as feature events.

At present SendEvents calls SendDataSourceEvents, SendOpenedConnectionEvents and SendCredentialConnectionEvents in turn and stops at the first false. Each step checks CanSendAnalytics itself, and each success writes AnalyticsLastSendDate, so the second step always sees that a send just happened and returns false. A step also returns false when its queue is empty, which ends the chain just as a failure would. The current test works around this by clearing the date between direct calls to each step. I'd rather have SendEvents check CanSendAnalytics once, drop that check from the steps, and call a step only when its queue has something in it. That keeps false meaning failure without changing what the steps return for an empty queue.

The test should pin down that a single SendEvents call returns true and posts the Integrated, RDG - Gateway and Default bodies in order. It should also check that the credential queue ends up empty and that CanSendAnalytics is false afterwards, so the throttle still applies across calls. After the date is reset, queuing only a "Sync" feature event must still send it, which shows that empty categories ahead of it are skipped. The sample program should call SendEvents instead of a single step.